On a folder-setting page, tapping a subfolder's thumbnail image or its name label does not open that folder. It runs the same per-item handling that files get. Tapping a folder row should open that folder's page, the same way the folder's show-folder action does, so users can browse into subfolders directly.

The two tap handlers, one for the CachedImage and one for the Label, cast the sender's BindingContext to FileOrFolderSetting and read its Id. They then always go on to Device.BeginInvokeOnMainThread with the rest of their work, whatever kind of item it is. So a folder entry such as "Sub" gets treated like a file, and the user never reaches its contents. The item already carries a Folder flag and a ShowFolderCommand. The simplest correct fix is to check Folder right after getting the context, run ShowFolderCommand.Execute(null), and return early. That way the existing file path is left untouched. I would rather reuse the command than copy its navigation logic into the page, because then both handlers open a folder exactly as the command does.

Both handlers need the same guard, since either the image or the label can be tapped. The tests should show that tapping "Sub" on the shown page by its screen line opens a FolderSettingPageLevel that lists that folder's files, so the test no longer needs to call the command directly. They should also check that selecting a group row such as "May,2024" still works.